The game controller is hard to read because many locals and one field have throwaway names. Examples are `a`, `aa`, `m`, `mm`, `con`, `e_label`, `xscore` and `levelSmall0`. Worst of all, the game-over panel's `winSprite` points at the "reward" sprite while `winSprite0` points at the "win" sprite. Anyone changing the win or reward screens can easily edit the wrong one. The arrow-clearing method on the aiming component is also named with a typo, `DestroyAndDestoryArrows`. I want these renamed to describe what they hold, with no change in game behaviour.

Right now the controller works but reads badly. In the game-over panel, `winSprite` holds `panel/reward` and `winSprite0` holds `panel/win`. Every later toggle swaps these two in its head. The lose branch hides `winSprite` (reward) and `winSprite0` (win). The single-mode win branch digs into `winSprite0` for the tasks, stars, newRecord, score and BtNext. The reward-mode branch shows `winSprite`. The code is consistent, but the names invert its meaning, and that is a trap. I'll call them `rewardSprite` and `winSprite` to match the transform paths.

The rest is the same kind of cleanup. `xscore` is set at the top of `AddScore` before negative scores are clamped to 0. It is then checked against -1 to decide whether to show the distance warning. So it really holds the raw score from the last shot, and `lastShotScore` says that. The VS game-over `winSpriteVS2` is actually a UITexture at `panel/resultbg`, so `resultBackground`. The tutorial blink target becomes `handSprite`, the VS turn label `turnLabel`, the tween `tweenAlpha`, and the next-level index `nextLevelSmall`. The pause-panel helpers get `musicButton` and `soundButton`.

The sound and music button cases need care. Under BUTTON_SOUND, the code flips `GameVar.GetMusicOn()`, calls `SetSoundButtonStatus`, and tells `MusicManager`. Under BUTTON_MUSIC, it flips `GetSoundOn()` and calls `SetMusicButtonStatus`. That cross-wiring looks odd. It may be a bug or it may match how the buttons are laid out, and it needs a separate look. I'm not touching it here. I'll just name the locals after the value each one actually holds, `musicOn` and `soundOn`, so the oddity is visible rather than hidden behind `m` and `mm`. Changing behaviour inside a rename pass would make the rename hard to review.

`DestroyAndDestoryArrows` is public on PlayerAiming. Renaming it to `DestroyArrows` means updating its declaration, the call in `Init`, and the two call sites in the controller's VS turn handoff. I'll search the project for any other callers, and also for string-based invocation such as SendMessage or Invoke, which the compiler wouldn't catch. The neighbouring scripts get the same treatment while I'm there. MenuScene's `s0` becomes `giftButtonSprite`, and VSScene's `tween1`/`tween3` become `tweenItem0`/`tweenItem1`.

I'm choosing plain renames over anything bigger, like pulling the game-over panel setup into helpers. That setup would benefit from it, but mixing structural change with naming makes regressions hard to spot. All of these are local variables or one private field, except the public method. So apart from that method, nothing outside this file can depend on the old names. Serialized Unity fields would be a concern, but `xscore` is private and not marked for serialization, so no scene data changes.

For verification, the build compiling is the main check, along with a grep showing no remaining references to the old method name. It would be worth a manual pass through the game-over screens in all three modes. Single-mode lose should show only `lose`. Single-mode win should show `win` with tasks, stars and score. Reward mode should show `reward` with the coin text, and BtNext should be hidden at levelSmall 29 or above. The distance warning should still appear only before any shot is scored in the turn, and the VS turn handoff should still clear the arrows.